The symbol status icons describe states such as "near", "expired", "new", "soon" and "warning", which no longer match how an instrument's trading status is reported. The icon and its colour should show the real status: unknown, open, market break, closed, pending orders available, closing only, or long only.

Today this converter maps each SymbolStatusIcon member (Open, Closed, Near, Expired, New, Soon, Warning) to a hard-coded large image id. A sibling converter does the same for small image ids and colour ids through view.GetColorById. Once the enum describes trading status, the old members no longer exist, so these switches would stop compiling. I keep the seven resource ids and reassign them by slot: Unknown takes the id Open used, Open takes Closed's, MarketBreak takes Near's, Closed takes Expired's, PendingOrdersAvailable takes New's, ClosingOnly takes Soon's, and LongOnly takes Warning's. The small image and colour switches follow the same slot mapping.

Keeping the ids avoids touching the resource tables. I still need to check that the artwork and colours behind those ids fit the new meanings. Each switch ends with a default arm that throws ArgumentOutOfRangeException. If any of the three switches misses a member, that icon throws at runtime. A test should run every enum value through all three converters, check that none of them throws, and check that each value gets its expected id.